The per-section failure flags in Battery Insider sit in a bool array named `lorratoError`. That name says nothing about what the array holds. Anyone reading the many catch blocks that set it has to trace it back to its declaration to learn that each slot only records that an exception happened in one section. The array should be renamed so its purpose is clear from the name alone. This is a readability change. Behaviour must stay exactly the same: every slot keeps its meaning, the loops keep going after a failure, and nothing new is reported.

Today `lorratoError` is declared in the Cell View variables region as a bool array of seventeen `false` entries. Catch blocks spread over several files index into it. In this file, slots 1, 2, 3, 4, 5, 7, 8 and 10 are set. Elsewhere, slots 12, 13 and 14 are set in the connection status, live data and settings sections, and slots 15 and 16 in the grid refresh paths. Every catch block does the same thing: if the slot is false, set it to true, then move on. The slot-10 handler also sets `dataLog.enableLogging` to false. Nothing else I can point to reads these flags, though that is worth checking across the whole project. So the array is purely a latch of "an exception was caught here", and the name is the only problem.

I'll rename it to `exceptionCaught`, which says exactly what a true slot means. I considered a bigger rework: named constants for the indices, a helper to set a flag, or dropping the redundant if-check before the assignment. I'm not doing any of that. This change should be a pure rename so it's easy to review and can't change behaviour. The index numbers stay as they are, and the comment above the slot-1 handler gets updated so it names the new array. The declaration has to change along with every use: the unqualified uses here, and the `this.`-qualified ones in the grid code. Any remaining use of the old name, for example in files I haven't opened yet, will fail to compile, so the build will tell me if I missed one.

There's no runtime logic to test. The check is that the project builds and that a search for `lorratoError` finds nothing. While I'm in the tooltip code, `val1` and `val2` in `UpdatePulsesPerUnitToolTip` can become `minValue` and `maxValue` in the same spirit.